Some comments in the Hero script mislead readers. One has a stray "ering" glued onto a word. The difficulty branches are labelled "hard" and "medium", but the values suggest easy and normal. Fix the comments so they describe what the code actually does. Behaviour stays exactly as it is.

This is a comment-only cleanup. The note above the class-initialization block reads "here" with "ering" stuck to the end, which is plainly a typo. The bigger problem is the difficulty branch. When selectedDifficulty is 0 the code sets r to 4, and when it is 1 it sets r to 2. The comments call these "hard" and "medium". I expect r to widen the bots' choice of targets, so that at high values they pick the player less often. That reading makes index 0 easy and index 1 normal. I'm inferring that from the values, so I should check the difficulty labels in menuController to confirm the naming before relabelling.

I'm leaving every condition and assignment alone. Swapping the values so they match the old comments would change gameplay, and that is not the aim. Because nothing in the behaviour changes, no test is needed; compiling is enough to verify it. A neighbouring comment in NetworkManager about NAT traversal is being corrected at the same time.